The App startup code names the running executable's path `celuiDOuvertureManuelle`, which is long and hard to read next to the comment about embedded-plugin installs. It should get a short, plain name, with no change in behaviour, so the single-instance check is easier to follow.

In the startup path of `App`, the code reads `Environment.ProcessPath` into a local called `celuiDOuvertureManuelle`. When the plugin package is embedded and that path is not null, it compares the full path with `EmplacementsApplication.DeWindows().Executable`, ignoring case. If they differ, the user has opened a new package rather than the installed executable, so the old window must not just be brought forward. The variable's name tries to describe its role, but it hides what it actually holds: the current process's executable path. I'm renaming it to `exe`, which says exactly what it is and shortens the condition.

This is a pure rename. `embarque`, the null check, `Path.GetFullPath` on both sides and `StringComparison.OrdinalIgnoreCase` all stay as they are. In the same cleanup, `MainWindow` drops its `Texte` alias and calls `Textes.T` directly. No new test is needed. The existing checks around reopening an installer against the installed executable should still pass unchanged.